In the wrapper for the VimApi25 OVF create-import-spec parameters, the Locale and DeploymentOption accessors reach their fields through a doubled cast chain, first to OvfCreateImportSpecParams and then up to OvfManagerCommonParams. The comment beside them wrongly explains why this is needed. These accessors should read like the neighbouring properties, with one cast, and an accurate comment, so the code is easier to read and maintain.

Right now Locale and DeploymentOption cast vim to VimApi25.OvfCreateImportSpecParams and then cast that result to VimApi25.OvfManagerCommonParams before touching locale or deploymentOption. The comment says the second cast is there to reach fields declared on the common-params type, and that the chain compiles because the two proxy types share a hierarchy. The upcast adds nothing. If OvfCreateImportSpecParams derives from OvfManagerCommonParams, its inherited public fields are already reachable through the derived type. An upcast cannot fail at runtime, so removing it does not change behaviour. EntityName, right above, already uses the single cast.

I will drop the outer cast in both getters and both setters and rewrite the comment to give the real reason: these fields are declared on the base, and the derived type inherits them. I should still confirm in the proxy definitions that OvfCreateImportSpecParams really derives from OvfManagerCommonParams. If it does not, the simpler form will not compile. HostSystem and the other properties stay as they are. A small round-trip test fits here: set Locale and DeploymentOption through the wrapper and read the same values back from the underlying vim object.